The code uses several different enums for the secrets-store target, with different names for "no external vault": DoNotUse, None and LocalStorage. Database storage-property reverts should use the single shared SecretsTarget value, so that encryption decisions match the save and apply steps.

Right now the revert step decides whether to encrypt database credentials by comparing `context.CurrentSettings.SecretsStoreSettings.SecretsTarget` against `SecretStoreSettings.SecretsStoreTarget.DoNotUse`. The related steps do the same kind of check against their own "off" values: the site cleaning step uses `SecretsTarget.None`, and the public-cloud validation uses `SecretsTarget.LocalStorage`. Those checks are all moving to the common `SecretsTarget` enum, where `Internal` means no external vault. This step has to follow. Otherwise it would still point at the old nested enum and could decide encryption differently from the save step.

I fully qualify the name as `Driving.Ports.Settings.Common.SecretsTarget.Internal` instead of adding a using. The short name is probably ambiguous here with another `SecretsTarget` type. The null guard stays the same, so absent settings still mean no encryption. A test should cover three cases for the revert. A target of `Internal` saves plaintext. A non-internal target encrypts. Null secrets-store settings do not encrypt.